Building the Free_Temp_File_Cleaner project produces a set of compiler warnings about unused variables in this file's catch blocks. These warnings clutter the build output and can hide warnings that matter. The build should be free of them, and error handling should behave exactly as it does now.

Several catch blocks in this file declare an exception variable, ex, and never read it. Some are empty and swallow the error. Others only raise OnFileDeleted with a failure flag when a delete throws. In every case ex is unused, so the C# compiler warns about a variable that is declared but never used, once per block. The fix is to drop the variable name and keep catch (Exception). That keeps the same exception type and the same handler bodies, so behaviour does not change.

I could instead log ex or pass it into the event, but that would change the OnFileDeleted signature and its callers. That is a separate decision. Suppressing the warning with a pragma would only hide it. A bare catch would catch the same exceptions, since the C# compiler wraps non-CLS exceptions by default, but I keep the explicit type. No other files need to change. The test is a clean build with no unused-variable warnings for this file, and deletion failures should still raise OnFileDeleted as before.